The V719-to-V52 abbreviated-address conversion fails in two ways. If more source entries qualify than there are free destination slots, the conversion throws an IndexOutOfRangeException instead of finishing. If the first free slot is the last element of the destination list, that slot is treated as "no room" and never filled. The conversion should fill every available slot, including the last one. It should ignore any qualifying entries that do not fit, and it should return the number of slots it overwrote without crashing.

The method first works out intStartIndex, the start of the unregistered area. It then guards the work with `intStartIndex < destList.Count - 1`. That guard is off by one. When intStartIndex equals destList.Count - 1, the loop that follows would still cover one valid element, because it runs `intCount <= destList.Count - 1`. The guard skips the whole block anyway, so in that case the last slot of the list can never be used. I'll change the guard to `<=` so it matches the loop's own bound, and I'll update the closing-brace comment to match.

The second problem is in the foreach over sourceList. Each entry whose EditFlag is None, New or Modify, and which passes IsEnableSendMode, is written to `destList[intArray[intImploeCount]]`, and intImploeCount then advances. Nothing compares intImploeCount against intCheckCount, the number of slots collected into intArray. Once the source has more qualifying entries than that, the index runs past intArray and throws. I'll stop the loop at the top of each iteration once intImploeCount reaches intCheckCount. Breaking out early is better than skipping entries one by one, because no later entry can fit either. It also keeps the count consistent with what the return comment promises: the number of slots overwritten. I'll also rewrite the comment that currently describes the missing check.

Tests should cover four cases. A destination whose only free slot is the last element should get that slot filled and return 1. A source with more qualifying entries than free slots should not throw and should return exactly intCheckCount, with the extra entries unwritten. Entries with other flags, or with excluded send modes, should still use up no slot. A destination with no free area should still return 0.